Three of the hub tests that exercise the shop open it the same way. Each one copies the same four steps: go to the hub, click the nav bar's shop button, let the game run for a while, then fetch the shop window. Because the steps are copied, any change to how the shop gets opened has to be made in three places, and the tests' real subject, the buying and the browsing, is buried under that setup. I want every shop test to open the shop through one shared route, so each test starts with the shop already in hand and the way of reaching it is written down once.

Right now the three shop tests each start the same way. Buying_a_research_item_spends_the_resource_and_unlocks_it_and_the_DLC_item_stays_locked, Each_shop_tab_shows_its_panel_whose_entries_show_their_info_on_hover and A_research_item_costing_more_than_the_blackstone_owned_is_not_bought all call ToHub, then Click on btnShop of the UIArkMechNav pulled out of UIArkMechanicus.instance through Blank.Get with "refUiNav", then Game.Steps(60), then UIArkMechanicus.GetWindow<UIArkMechWindowShop>(). The sequence is identical word for word. Tuning the step count or changing how the nav is reached would mean editing all three and hoping none gets missed.

I'll add a static helper next to ToHub that runs those exact steps and returns the shop window, with a short summary comment saying it goes from the start to the hub and then through the nav's shop button. Each test then opens with a single line, var shop = ToShop();. I'm making it return the window rather than just navigating, because every caller needs the window right away. It fits better than a constructor or fixture setup because other tests in the class start at the hub or somewhere else, not at the shop. Keeping it in the same shape as ToHub keeps the class consistent.

The behaviour must not change. Same click, same 60 steps, same window lookup, in the same order, so the assertions that follow run against exactly the state they saw before. Only these three tests repeat the sequence, so nothing else needs editing. No new test is needed. The three existing tests still passing, with their assertions untouched, is the check that the refactor kept the setup intact.